The units popup cannot be created with its settings. It needs to open for a given unit type and equation area, with the currently selected unit marked. It also still builds against the old static Constants/Enums imports and an unneeded Cyvirex.Packages.Essentials.Partials reference, so it has to be brought in line with the converter page.

Today UnitsPopup, a PopupBase<UnitsPopupViewModel>, has no constructor that takes the unit type, the equation area or the originally selected unit id. So the converter page has no way to open it configured. It also imports Constants and Enums with "using static" and pulls in Cyvirex.Packages.Essentials.Partials. The rest of the converter code, such as the new UnitConvertersPageViewModel, uses plain namespace imports, so I'm switching those over and dropping the partials import.

I'll give the popup a constructor that passes GetViewModel(vm, unit, equationArea, originallySelectedUnitId) into the base. The page does the same with GetViewModel(viewModel, unitType). That way the view model has its settings before the base constructor runs Build. It follows that anything Build reads has to be ready first. I'm making _isAndroid a field initializer, because initializers run before the base constructor and constructor-body assignments do not. I'll also expose _unitsCollectionView as internal, probably so code outside the class can reach the list. A test should check that the popup opens with the right unit type and that the passed selected id is marked.